The Music class keeps its own private copies of the looping-source setup and the seamless-loop clip synthesis. Sfx already has both of these, and the comment in Music even says it makes its loops "as Sfx makes its loops". The two copies can drift: a change to the crossfade length, the clamping or the sample rate in one place quietly leaves the music tracks behaving differently from the ambient loops. I want the music tracks built by the same loop code Sfx uses, so there is one definition of how a seamless loop is made and started. The tracks should sound the same as they do now.

Music currently builds its three tracks (Menu, Crypt, Boss) with a private MakeLoop and a private Loop. MakeLoop renders the generator over the loop length plus a Rate / 5 tail. It blends that tail into the head with a Lerp across the crossfade window, clamps to [-1, 1], and writes the result into a mono AudioClip at 44100. Loop adds an AudioSource with loop on, volume 0 and playOnAwake off, then calls Play. Sfx has methods with the same names and the same jobs. Its MakeLoop comment describes the same tail-into-head blend, and an 8820-sample crossfade is a fifth of a second at 44100, which matches Music's Rate / 5. So this is a duplicate that exists only because the Sfx versions are private.

The cause is only visibility. Music can't call Sfx.Loop or Sfx.MakeLoop, so someone copied them and noted "as Sfx makes its loops". My plan is to raise both Sfx methods from private static to internal static and have Music call Sfx.Loop(go, Sfx.MakeLoop(...)) for each track. Then I delete Music's copies, its Rate constant, and the using System that was only there for Func. Tau stays because the track generators and Notes still use it.

I considered two other options. One is moving the helpers into a new shared utility class. That adds a file and a new name for two small methods that already have a natural home in Sfx, which owns audio synthesis. The other is making them public, but nothing outside the assembly needs them, so internal is enough. I'm also not changing any signatures. Sfx's Loop takes (GameObject, AudioClip) and MakeLoop takes (string, float, Func<float, float>), which is exactly what Music passes today, so the lambdas carry over unchanged.

Behaviour needs a careful check. Music's Loop comment says the source starts silent and only Tick changes the volume. Sfx's comment says loops start silent and only SetLoops changes their volume. What matters is that the Sfx version also leaves volume at 0, sets loop, disables playOnAwake and starts playing. I still need to read the rest of its body to confirm it sets nothing else that would surprise Music's fade logic. The Sfx comment's mention of SetLoops is now slightly misleading for music sources, since Music's Tick drives those, so I may broaden that wording. I also have to confirm that Sfx's MakeLoop clamps the same way and uses the same Rate as the deleted copy, so the rendered waveforms don't change.

The loop lengths are unchanged: 8 s for menu, 12 s for crypt, 8 s for boss. Each length times the rate is a whole number, so n doesn't change either. One side effect is that the music clips now come from the same code as Sfx's ambient loops. Any future tweak to the crossfade will therefore apply to both, which is the point.

For a test, I'd generate each track's clip and check three things: the sample count is seconds × 44100, every sample lies within [-1, 1], and the jump between the last sample and the first is about as small as the jump between neighbouring samples. I'd also check that each returned AudioSource is looping, is playing, and starts at volume 0.